The map's locked and unlocked state is not reliable enough to trust, and no test covers it. A location such as the Beach should stay closed, with no way to visit it, until the player reaches its level. After a level-up, opening the map should show it as available. An island such as Treasure Trail should not zoom open until its chest slot has been bought. Once bought, tapping it should open that island while others such as Mount Meow stay locked. The exploration reward check should also stop depending on whether the trip happens to turn up a common cat.

Today, when PanelManager is asked to show a panel that is already the active one, it returns at once. The comment says this is because the map's OnShow asks the HUD to show the map. The side effect is that a request to show the active panel again does nothing. Showing the map a second time, for example after a level-up or a chest purchase, probably never reaches the code that rebuilds its locations. That would leave the map and LocationInventory stale. I will drop that early return. Later code still guards against hiding the panel being shown, because it checks previous != panel before calling Hide. The re-entry from the map's OnShow still needs a look to confirm it does not loop.

Simply trusting the map to refresh itself on some other event would leave the bug hidden. The cleanest proof is a test that walks the player's path. The test opens the map from the house and checks that Park is in LocationInventory and Beach is not. It zooms into Beach and checks that the private visitButton on the zoomed view is inactive. It closes the zoom, taps Treasure Trail, and checks that the zoomed location stays hidden. Next it buys the fourth cell of the map's chest rewards popup through the test store. It taps the island again, checks that the zoomed location is Treasure Trail, and checks that Mount Meow is still locked. Last, it closes the map, grants enough XP for a level-up, dismisses the level-up panel, reopens the map, and expects Beach to be listed.

Two edge cases matter here. The purchase switches on test-only flags, and these must be turned back off in a finally block so that a failure cannot leak them into other tests. The island tap goes straight through MapManager's GetMapLocationFromLocationItem and IslandTapped, because there is no tap path for it. A small helper wraps that call with a wait so each step stays readable. The reflection into private fields is ugly but keeps the production code unchanged.

The existing reward test for a returning explorer can also grant a common cat, depending on how many the period has already found. That mixes two concerns. I will set commonCatsFound to 3 first, so the test checks only the trip's own rewards and leaves found cats to their own tests.

Other call sites that show a panel which might already be active should also be checked, since they will now run the show path again. That is intended for the map but may matter elsewhere.